Moving items to the destination folder fails whenever the destination is on a different drive or volume from the source. This happens both when a listed batch of files and folders is moved and when a single result is moved. Same-drive moves work, but users commonly point the destination at another disk, and then nothing is moved. Moves should work across volumes for files and directories alike. An existing item of the same name should still be replaced, and the condition label should still report success. The same behaviour is wanted in every tool that offers this move.

In this tool, both move paths do the same thing. The batch loop over `__G25List1_` and the single-result branch on `__G25ResultFullPath_` check whether the source is a file or a directory and create `G25DestinationTextBox1.Text` if it is missing. They then call the AlphaFS `File.Move` or `Directory.Move` with the destination folder plus `Path.GetFileName` of the source. The only option passed is `MoveOptions.ReplaceExisting`. Without permission to copy, the underlying move is a rename at the filesystem level. That kind of move cannot cross a volume boundary, so the call throws when source and destination sit on different drives. This explains why only cross-drive moves break.

The code suggests two possible fixes. One is to compare `Path.GetPathRoot` of source and destination and branch into a manual copy followed by a delete. The other is to catch the failure and fall back to copy-and-delete. Both would have to be written for files and for directories, in four places per tool and in several tools. AlphaFS already has `MoveOptions.CopyAllowed`, which lets the move simulate itself with a copy and delete when a rename is impossible. Combining it with `ReplaceExisting` keeps the current overwrite behaviour and adds the cross-volume fallback inside the library. For directories I expect AlphaFS to copy the tree and then remove the source. That is worth confirming against the library version in use.

There are edge cases to keep in mind. A cross-volume move is no longer atomic. If it fails partway, for example because the disk is full or a file is locked, the destination may be left with a partial copy while the source still exists. The existing exception handling around these calls should surface that rather than hide it. Large items will now take real time. The label updates stay where they are, so the UI behaves as it does today. Same-volume moves should remain plain renames, since `CopyAllowed` only matters when a rename is not possible. The same one-flag change belongs in the other tools that share this pattern: G06, G08, G40 and probably others. That keeps them consistent, and each one still needs a look.

A test should move a file and a directory from one volume to another and check three things: the item exists at the destination, it is gone from the source, and "■Moved■" is shown for the single-result path. It should also check that an existing file of the same name at the destination is replaced. A same-volume move should be checked too, to confirm it still succeeds unchanged.